The EDIFICE guide pages still refer to the shared libraries and UI kit by the old DORDARIO names: the DORDARIO_Lib and DORDARIO_UI_Kit namespaces, the DordarioLabel and DordarioImage controls, and DordarioViewConstants. Those libraries now go by the CASIO names (CASIO_Lib, CASIO_UI_Kit, CasioLabel, CasioImage, CasioViewConstants). Until the guide pages move to the new names, the app does not build against the current libraries. The guide screens should look and behave exactly as they do now; only the library names they use should change.

This page is a Bluetooth connection guide. In its SetLabels it builds an information label, then two pairs of label, image and label. One pair is for "connecting", using the qx_r500_guide_face_connect_cnct image. The other is for "connected", using qx_r500_guide_face_connect_cnctok. The labels are DordarioLabel and the images are DordarioImage. Later, the layout code reads them back out of mDetailLabels and mDetailBackground with GetValueOrDefault and casts them with `as DordarioLabel` or `as DordarioImage`. DetailViewHeight subtracts DordarioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT from the contents area height. The file also imports DORDARIO_Lib and DORDARIO_UI_Kit.

The need is simple. The libraries now expose CASIO_Lib and CASIO_UI_Kit, with CasioLabel, CasioImage and CasioViewConstants. Every DORDARIO reference has to follow. The rename is mechanical, but I have to be thorough about the `as` casts. If a stored view were a CasioLabel but a cast still asked for the old type, the cast would not compile, since the old type no longer exists in the current libraries. So I rename the construction sites and the casts together, and I check that no Dordario identifier is left anywhere in the file.

I considered adding a type alias, or a thin subclass named DordarioLabel, so that fewer lines change. I rejected it. It would keep a stale name alive, and the sibling guide pages are being renamed the same direct way, including their static imports of WatchConstants and DictionaryExtensions. Being consistent across the guide pages matters more here than keeping the change small.

The behaviour should not change at all. The AutomationIds stay the same: ATLabel_DetailLabel11, 12, 21 and 22. So do the resource strings, the qx_r500 image sources, the starting offset of 35, and the extra one pixel added to widthLabel12 and widthLabel22. UI automation that depends on those ids keeps working. I am assuming the CASIO controls behave the same as the old ones: same default styles, and the same measuring through GuideCategoryPage.GetWidth and mUtil.GetHeight2. It is worth checking that assumption, because the layout math stacks each height on the one above it. A small change in how one label measures would move everything below it.

Other things need to change too. The other guide pages change alongside this one, such as GuideTargetTimeIndicatorPageQXMD5 and GuideTimeReceptionPageQXMD5, plus the other BLE connection guide. The project references probably need pointing at the renamed assemblies, and that still needs a look. I will also search the whole solution for leftover DORDARIO or Dordario text. That includes static using lines and any XAML that names the UI kit's controls.

A build is the main check, since a missed type name is a compile error. A missed string-only reference is not, so a UI test should open this guide page. It should confirm that all four AutomationIds resolve to visible labels, that both images load, and that the layout places them in the same positions as before. That last check guards against a change in measurement.